When a screen finds no default caption or no custom-column setup for key 1901 in tb_07, it re-seeds that row and wipes the other settings stored there. Seeding a missing value should keep whatever else the row already holds, and should still leave only one row for the key.

Right now, when s02 for i99=1901 is empty, the code runs a delete on every tb_07 row with that key and then inserts a fresh row holding only s02. Other screens seed s01 in the same row with the same delete-then-insert pattern. So filling a missing caption destroys a stored custom-column layout in s01, and filling missing headers destroys the caption. The delete guarded against duplicate rows, but it also took away data the row already held.

My fix is to check whether a 1901 row exists, probably through AppCore.Sub.Exist on a count query. If one exists, I update only s02. If none exists, I insert one. That avoids duplicates and keeps the other columns. I have to make the same change everywhere the pattern occurs, whether it seeds s01 or s02, and update the comments. A test should confirm three things. Seeding s02 into a row that holds s01 keeps s01. An empty table ends up with exactly one 1901 row. Repeated calls never add a second row.